One query in this fee report adapter runs its second SQL statement as raw text. That statement ignores the foreign-data-wrapper table routing the report condition carries for the closing month, so periods whose data lives in remote tables come back wrong or incomplete. The second query should resolve tables the same way as the rest of the report.

Right now the adapter builds cmd1 straight from sql1 and binds ngaybd, ngaykt and thangkt from rptFees.rptCondition. Nothing in that path looks at ThangKT_FDW, so table names in sql1 always point at the local/current tables, even when the condition says the closing month's data is reached through FDW. The project already has LibraryApp.ClsCurrentTable.FDW_SQL, which takes the SQL text and the FDW month and rewrites it. That is probably what other queries use, so I'll wrap sql1 with FDW_SQL(sql1, rptFees.rptCondition.ThangKT_FDW) rather than hand-rewriting table names or branching inside this method.

The parameters stay as they are, which assumes the rewrite keeps the :ngaybd/:ngaykt/:thangkt placeholders intact. I still need to check whether cmd, built from the first SQL, goes through the same wrapper. A test should run the report for a month that is routed through FDW and for one that is not, then confirm the second result set matches the expected data in both cases.